The menu's persistent services can go missing. Once they have been placed, a later menu load never places them again, even if the service objects no longer exist. The menu should re-create the services whenever they are actually absent, so sign-in and saving keep working.

Right now the menu setup guards PlaceServices with a static servicesPlaced flag. The flag is set once and never cleared. It says whether placement ever happened, not whether the "Services" object still exists. If that object is destroyed, the flag stays true and the menu comes up without PlayerPrefsSaver, PlayerControl and the rest. Static state can outlive the scene objects in cases such as a play-mode restart without a domain reload, or anything that tears down the persistent objects.

Instead of keeping a parallel flag, I'll guard on the signInHelper reference. It is probably a static field that PlaceServices fills in; I need to confirm that it is assigned there, and that it is a Unity object, so that a destroyed instance compares equal to null. With that in place, the flag and its assignment can go. A test should load the menu twice and check that the services appear exactly once. It should also destroy the services and check that the next menu load re-creates them.